The client the menu tests boot has the character selection screen, but only as a bare component. It has no character frames, rating panels, tabs, inventory grid, equipment slots, parameter cells, skill tree or item element. So a test cannot press Play for a role and then check a character's level, open the Parameters tab, pick and unlock a character, or drag an item between inventory cells and onto a slot. The built screen should have the parts the real prefab gives it, so these flows can be tested end to end and their server requests checked.

Right now the screen builder walks the `Screens` array and calls `Screen(camera, type)` for each entry. That call adds the component, activates the object only if the type is in `PanelPool.not_deactivate`, and runs `Fill` on it. `UICharacterSelection` and `UICharacterSelection_Skills` are both in that array. Each therefore becomes its own object with the component on it and nothing more. The real screen depends on children and references its prefab supplies: `wgtFrameSelection` to copy into the character frames, `objItemFrameElement` and `objPrefabItemElement` for the cells and items, the rating panels, and a category switcher with its tab buttons and per-tab object lists. None of that exists, so the flows the new tests cover cannot run.

A generic `Screen` call cannot express this hierarchy. I will take both types out of `Screens` and build the screen in a dedicated `BuildCharacterSelection`, called after the loop. It instantiates the screen's resource prefab from "Prefabs/UI/" under the camera, names it after the type and starts it inactive, so the panel pool shows it as it does the real one. It then builds the parts the code reads, using the existing `Make`, `Child` and `Fill` helpers. `UICharacterSelection_Skills` goes inside the screen as the Skills tab's object and no longer stands alone. I tag it "CharacterSkills", because the component's comment says that is how `UIWorkShop_ItemInfo` finds it.

Layout matters for dragging. The inventory is a `UIGrid` with four per line and 150-unit cells, moved to x 200. The four anchors form a column at x -600, 150 units apart. A drop lands on a target within 100 units, so cells and anchors have to sit further apart than that. Each anchor gets the children it expects: a lock icon, a level label and a plus icon. The parameters tab gets three cells, each with a button. The config has one attribute per role, so two of these cells are spares. Skills get a popup with a `TweenScale`, hidden at start, and ten icons with buttons and tweens.

The item element template has to stay asleep, or it would wake and act as a live item. I keep it in an inactive holder outside the UI, so only its copies become active. Its `Ico` carries the drag components, with `UIDragObject` targeting `Ico_drag`, plus the button, long press and a `BoxCollider`. It also gets its frame, progress bar, counter and background. The switcher's tab objects all start hidden, since the switcher shows the ones for the tab it opens. The header label gets a `Localize`, which is why the `I2.Loc` using is needed. `Galvaro.Tools` probably supplies the button and drag types.

The parameter cells look up names and descriptions in `AttributionDescription` on the "ResourceCollection" object. I add "SurvivorMedicine" and "ManiacStrength" entries to match the config's attributes. This relies on the config containing exactly those attributes, which I still need to check. The screen's classes also keep statics such as lists and cells with listeners that outlive a boot. The shared test helper resets those, and the config instance, before each boot.

The tests should pin down the following. Pressing the survivor Play button shows level "1" on the first frame and in `RatingSurvivor`. The Parameters tab labels its first cell with the medicine attribute. Picking the second frame selects character 2, and unlocking it for gold sends `/user/unlockCharacter` with `"forGold": true`. Dragging inventory cell 0 to cell 2 moves the item from slot 1 to slot 3 and carries its counter along. That drag should also block the UI until the transaction finishes and send `/user/moveItem`. Dropping cell 1 on anchor 1 should equip item 4 in slot 2 and send `/user/setItem`. Every test should log no exceptions.